Game rules and server codes are written as bare numbers in many places, and the bag-opening window is one of them. It has the 20-stars-per-bag threshold, a bonus count of 1, and success response code 10 typed in directly. These values should come from one shared definition, so that changing a rule cannot leave the window out of step with the map, the social code and the other screens.

In OpenBagWindow the star threshold is computed as (BagIndex + 1) * 20. The bonus quantity label is filled from a local `value = 1`, and OnShareFinished sends the post-open analytics only when `response.Code == 10`. The same 20 appears in the map's bag-index math, which computes starsCount / 20 - 1. Code 10 is repeated throughout SocialController. If only one of these copies is edited, the threshold this window displays stops matching the bag the map says is due. I'm switching to the shared `Constants.STARS_PER_BAG` and `BaseResponse.CODE_SUCCESS` that the other call sites are moving to. I'm adding a bag-bonus count to Constants as well, rather than keeping a local literal. A window-level field would just become a second source of truth.

Behaviour has to stay identical, so each constant must keep its current value: 20, 1 and 10. The comments that quote 20 and code 10 can stay, since they still describe the values. A test should pin down that bag index 2 still shows 60 stars and the bonus label reads "1". It should also check that a share response with the success code triggers SendPostOpenGiftbag and any other code does not.